In the Heizung command that fills the Teilstrecke lookup, the last computed design result is held in a variable named `aus`. That name says nothing. It should read as the design result it is, matching how the Abwasser report command names the same value, so the code is easier to follow.

The method starts a new `_handleTsDict`. It then asks `_berechnungsController.TryGetZuletztBerechnetesAuslegungsErgebnis()` for the last result, casts it to `IHeizungsAuslegungsErgebnis` and stores it in `aus`. If that is null it returns early. Otherwise it walks `HydraulischeVerteilsysteme` and, inside them, `HydraulischeNetze`. The short name forces a reader to look up the call to know what the variable holds. I am renaming it to `auslegungsErgebnis`, the same name I am giving the single-letter `v` in the Abwasser report command, so both read alike.

This is a pure local rename. The cast, the null check with its early return, and the loops stay exactly as they are. The only places to change are the declaration, the null check and the outer `foreach`. Since nothing behaves differently, no new test is needed. Any existing tests for the Teilstrecke mapping should pass unchanged.